The event setup in Init hardcodes the event interface ID as a raw 16-byte array with mixed decimal and hex values. It is hard to read, hard to check, and can silently drift from the event interface's declaration. The ID should come from the event interface itself, so the two always agree.

Init builds a Guid from a literal byte table and passes it to m_ConnectionPointContainer.FindConnectionPoint, which throws if the component does not expose that interface. The same identity probably already lives on _DAmPrivateLibraryEvents as its Guid attribute, so the byte array is a second copy kept by hand. Swapping it for a GUID string literal would be easier to read but would still be a duplicate. Using typeof(_DAmPrivateLibraryEvents).GUID ties the lookup to the interface declaration. The cast of ppCP to IConnectionPoint is redundant because the out parameter is already that type, so I drop it.

Before relying on this, I still need to check that _DAmPrivateLibraryEvents has an explicit Guid attribute and that its value equals the current byte table. Without the attribute, the runtime would generate a GUID and the connection-point lookup would fail. A test should assert that the interface's GUID equals the old value and that Init finds the connection point.